When history records are downloaded from the logger, a reading whose raw 16-bit value is exactly 0x8000 comes out with the wrong sign. It should appear as -3276.8, the most negative value a signed 16-bit reading in tenths can hold. Every other negative value decodes correctly, so this one boundary value quietly corrupts the history grid. The download test should cover it.

The decoder treats readings as signed 16-bit tenths. It assembles the raw word into m and, if m is greater than 0x8000, replaces it with its two's-complement magnitude and sets n so the value prints with a minus sign. The strict comparison leaves out 0x8000 itself. That word should mean -32768 tenths, but it skips the branch and is probably shown as a positive 3276.8. The same check appears twice, once for the word built in l and once for the word built in o, so both need to become an inclusive comparison. I'm keeping the existing negate-and-flag structure rather than reinterpreting the word as a signed short, because n already drives how the sign is printed. At the boundary the negation gives (0xffff - 0x8000) + 1 = 0x8000, which is 32768 as a magnitude, so -3276.8 follows. The comment above the check also needs to say the range starts at 0x8000.

For the test, I'll change the fake logger's existing negative sample from -10.0 to -3276.8, which probably encodes to 0x8000, and expect -3276.8 in the first DGV4 row. That pins the sign at the boundary while the -0.3 and -9.5 samples still cover ordinary negatives.